The static field in Picture that caches the shared "invalid image" placeholder has a name that reads awkwardly next to the rest of the code. Rename it so the name reads naturally and matches how the class talks about the placeholder. Behaviour must stay exactly the same.

Picture keeps a private static Bitmap, invalidimagebitmap, that caches the placeholder used when a picture can't be shown. On first access, the property getter builds a 150 by 150 bitmap, draws on it with Graphics, stores it in the field, and returns the same instance from then on. The comment warns that callers must not dispose it because it is shared. The only problem is the field's name, so I'm renaming it to invalidbitmapimage and leaving the lazy-build logic, the drawing code and the property alone.

The field is private, so its uses are the declaration, the null check, the assignment and the return, all in this class. A plain rename covers them all, and no other file needs changes. There are no edge cases beyond missing one of those uses, which the compiler would catch. A test only needs to check that two reads of the property return the same non-null 150 by 150 bitmap.